When I start a normal level with zero energy, my chosen boosters are used up and the level is set as current. Then nothing happens, because gameplay never opens. With no energy, I should be sent back to the map with a not-enough-energy notice and lose nothing.

On the path that does not use the special branch, the code loads the normal level config with ConfigLoader.LoadLevelConfig(dialogData.levelNum). It then goes on to spend the selected boosters and calls LevelData.SetCurrent. Only after that does it check PlayerParams.Energie > 0 to decide whether to open gameplay. With zero energy, the player's boosters are consumed and the dialog simply goes nowhere. The energy check comes too late.

I want to move the guard up into the else branch, before the config is loaded. If PlayerParams.Energie <= 0, I set PlayerParams.NotEnoughEnergie, call ScenesNavigator.GoToMapScene(), and return. The map can then probably show the energy prompt. I'm keeping the later Energie > 0 check around GoToGameplayeScene, since the other branch still reaches it, and I'm updating its comment. A test should confirm that with zero energy on the normal path, the boosters stay untouched, no current level is set, the flag is raised and the map opens. With positive energy, gameplay should still open.